When the Web API or a screen serializes a Customer that has its ReservationCustomers loaded, Json.NET can fail with a self-referencing loop error. The same problem affects other data records with navigation collections. These records should serialize cleanly, leaving out the back-references instead of throwing.

Right now Customer's ReservationCustomers is a plain List<ReservationCustomer> with no serialization hints. If each ReservationCustomer probably points back to its Customer, Json.NET walks Customer, then the list, then the item, then the same Customer again, and by default it throws on the loop. One way out is a global ReferenceLoopHandling or PreserveReferencesHandling setting wherever serializer settings are built. But those may live in several places, and preserving references would change the JSON shape that clients read. A JsonProperty attribute on the navigation property keeps the fix local. I set ItemReferenceLoopHandling to Ignore so that looping items inside the list are skipped, and ReferenceLoopHandling to Ignore for the list itself. That needs a using for Newtonsoft.Json.

The same pattern goes on the other records' child lists, such as TicketOwner.Tickets, GroupCard.GroupRows and the contract and packet price lists. Single parent references like ContractRoomType get only ReferenceLoopHandling. Ignore skips a reference only when it would loop. Non-looping data still comes out, though a back-reference drops silently. A test should serialize a Customer whose ReservationCustomer points back to it. It should check that no exception is thrown and that the reservation's other fields are still written.